Several behaviours of the meter-testing screens have no test coverage. Opening Customer Load for a site with a stored test setup should show no "changes" alert, leave Reset off, caption the test time in seconds and keep the stored clock-sync choice. Multiple Meter should also caption its time in seconds. The phantom-load demand capture's socket watcher should end when the capture closes. A creep test on an original PowerMaster running off mains should not start. The event table should not flag a steady negative power. Tests need to pin all of this down so regressions are caught.

The test helper SelectSite inserts a SiteDescription row with meter, Kt and service type, but no TestSetup_Key, so every site it builds has no stored test setup. That means none of the existing tests exercise how frmCustomerLoad opens when a setup is already stored for the site. I'll give SelectSite an optional testSetupKey that defaults to 0 and is written into TestSetup_Key. A default of 0, meaning "none", keeps every current caller unchanged. For the Customer Load test I insert a TestSetup row directly: 2 revs, customer load on, demand not chosen, SyncDemandToRealTime set. Then I read the form's state when it first appears, before "5" is typed into txtRevs.

Right after load, nothing has been edited yet. So lblChanges should be hidden and the F3 Reset soft key should be off. lblTestTime should read the "TestTime" text, lblTestTimeUnits should read "Seconds", and chkSynchronize should stay checked from the stored setup. Checking Reset needs a way to ask whether a soft key is enabled. I'll add a small KeyIsOn helper. It walks the m_keys collection of the FullScreenForm's SoftKeys through reflection and matches each entry's Key and Enabled fields. That matches the reflection style the file already uses through Field. Its exact field names still need checking against the soft-key class. The Multiple Meter test gets the same caption checks on frmMultipleMeter, read in an On step before the revs are written.

For the phantom-load demand capture, the dialog runs a background thread held in a field named "th", which watches the socket. I'll grab it inside the existing On delegate. After the using block disposes the form, I'll assert that it joins within 2000 ms. A bare liveness check right after close would be racy, so a bounded Join is the sensible way to say "the watcher ends with the test". I declare it outside the using block so the assertion runs after disposal.

The creep test is new. StartAnalyzer takes a configuration string. I pass IsOriginalPowerMaster=true, HasMTA15ZConnected=true and PluggedIntoAC=false, which describes a generator-driven meter with no mains. The test picks form "9" in cboForm, presses F6, and then in a later On step records three things: lblTime's text, whether tmrCreep is enabled, and whether cboForm is still visible. It then closes the form itself, since nothing else would end the dialog. The expected result is the "CommunicationFailure" text, no timer running, and the form combo still available, so the user can fix the setup and retry.

For the event table, I add a seventeenth field, field 16, that is a constant -100 W for every record, reference included, to stand for power flowing backwards. The expected rows stay exactly the two existing ones. That pins down that a steady negative value never counts as leaving its band. The most likely failure would come from sign handling in the band comparison. I'll update the comments in both the fixture and the assertion to say so.

The edge cases worth noting are these. The default key of 0 must be treated as no setup, or the untouched tests would break. Every delegate-captured value starts at the opposite of what I expect, for example changesShown = true, resetOn = true, synchronized = false, and counting = true. That way a step that never runs makes the test fail instead of passing silently.